On devices whose system locale uses a comma as the decimal separator (German or French, for example), character start positions and rotations read from live data come out wrong, or parsing throws. Numeric text from data files and server responses always uses a dot, so it should parse the same way whatever the player's regional settings are.

Right now the start-position parsing in LiveAssetDownLoad calls float.Parse(col) with no format provider. Each field goes into posX, posY and posZ, and those fill g_liveModelData.charaStartPos[num] and charaStartRot[num]. A bare float.Parse uses the current thread culture. Under a culture such as de-DE, a value like "1.5" is either rejected with a FormatException or read as fifteen, because the dot is taken as a group separator. The data is machine-written and always uses a dot, so the invariant culture is the right fit. I'll pass CultureInfo.InvariantCulture to all six parses and add the System.Globalization import. I'm not changing the process-wide culture because that would also change how text is formatted for display. I'm not switching to TryParse either, because that would hide bad data instead of surfacing it.

The same bare float.Parse pattern shows up in the face, ambient, lyric, practice and network-response parsers, so those need the same fix. I should search the project for any remaining parses without a provider, including int.Parse and double.Parse. A test should run this parser with the thread culture set to de-DE and check that input like "1.5" produces 1.5f for both the position vector and the rotation vector.